The static backing delegate for the WriteLog event in Pelrimex.Common is named just "c". That name says nothing about what the field holds, which makes the event accessors and fireWriteLog hard to read. It should get a descriptive name, with no change in behavior.

Today the WriteLog event is backed by a private static field called c. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on it. fireWriteLog copies c into a local, listeners, then invokes the copy if it isn't null. The single-letter name is unclear and hides that this is the event's backing delegate. Renaming it to writeLog makes the relationship to the WriteLog event obvious. C# is case-sensitive, so the lowercase field does not clash with the event name.

This is purely a rename. The synchronized accessors, the lock-free read in fireWriteLog, and the snapshot-then-null-check pattern all stay as they are. The existing doc comment already describes that arrangement, so it needs no edit. The field is private, so every use should be inside this class: the two accessors and fireWriteLog. Anything that touches it by name, such as reflection, would still need a look. Nothing needs a new test. Existing behavior, where subscribed handlers receive the logged line and unsubscribed ones no longer do, should remain unchanged.